The names used to read the firmware configuration (the Config.ini file name, the "target" section prefix and every per-target key such as DisplayName, TargetPath or TiemSpanAfterExecution) are typed as string literals in more than one place: the silent-install path and the window that lists firmware entries each spell them out. A typo or rename in one copy would quietly make that path read empty values. I want these names defined once and used by every reader, with no change to how existing Config.ini files are read.

Right now this file reads Config.ini in two spots. The silent-install routine builds the path from strBasePath plus the literal "Config.ini" and checks whether it exists. The target loop builds the same path again, then for each index from 1 to tc.TargetCount forms the section name "target" + i and calls the fully qualified USB_C_Dock_Firmware_Update_tool.Utils.ReadString once per key. These calls cover DisplayName, ResultCheckTarget, TargetPath, DisplayVersion, TargetParameter, TipsBeforeStart, TiemSpanAfterExecution, UpdateErrorTips, UpdateOKTips, ResultCheckContent and UpdateToolName. The window code in the other namespace repeats the same loop with the same literals. Nothing ties the copies together, so a slip in either one leads to silently empty fields rather than an error.

The fix is to give each of these names a single home on Utils: ConfigFileName, DefualtTargetSecton, and one constant per key (DisplayNameKey, ResultCheckTargetKey, TargetPathKey and so on). Both readers then refer to them. I am keeping the constant values exactly equal to today's literals. The ini files already in use contain these keys, including the misspelled TiemSpanAfterExecution. Correcting that spelling is a separate decision because it would stop existing configs from being read. The section prefix must also stay "target", since the loop appends the index to it.

I could also pull the whole per-target loop into one shared loader, because both copies build a FirmwareInfo the same way, set IsChioce to true and UpdateStatus to 0, and keep the entry only when DisplayName is non-empty. That is a larger step. It touches how each caller stores its list, and the window version also sets the "All" checkbox. For now I want a change that leaves behavior plainly unchanged. Centralizing the names removes the drift risk without moving logic around, and a shared loader can come later.

There is a namespace detail here. This file lives in USB_C_Dock_Firmware_Update_Tool with a capital T, and it currently reaches Utils through the fully qualified USB_C_Dock_Firmware_Update_tool.Utils. Once I switch to the bare name Utils, it has to resolve to that same class. I still need to look at whether a using directive or alias is present, or whether a different Utils in this namespace could shadow it. A wrong resolution would either fail to compile or, worse, pick up a different ReadString.

The behavior around the reads stays as it is. A missing Config.ini in the silent path is still only logged and the method still returns 0, which the existing comment points out. An empty TiemSpanAfterExecution still means zero seconds. A non-numeric value still throws from Convert.ToInt32, and update_fw_entry turns that into -1. The window code gets the same substitutions, so both readers agree. I should also search for any other place that still uses these literals, such as GetConfigInfo or code that reads TargetCount, and switch those too where they use the same names.

A test should pin each constant to its exact current string: "Config.ini", "target", and each key name with its existing spelling. It should also load a sample Config.ini with a couple of target sections through the target loop. The resulting FirmwareInfo fields should match the file, an entry with an empty DisplayName should be dropped, and an empty wait should give 0.